Unlike the rest of the project, these scripts are indented with four spaces instead of tabs, and each begins with a one-line summary comment before the usings. The files should follow the project's tab style and drop the header line, so reviews and merges stay clean and consistent.

WorldMap2DView is tiny. It holds a static accessibleColor, three instance colours (inaccessible, accessible, selected), and an Awake that copies accessible into the static and passes all three to WorldMap2DSetAccessView.SetColors. The file is indented with spaces and opens with a header comment describing the access colours. SortingLayer2D, SSTypewriterEffect, MyExtensions and RequestNetworkOnline have the same mismatch, so I am fixing them in the same pass. Making each file tab-indented from the start avoids mixed indentation on later edits and keeps diff noise down.

I convert only leading whitespace to tabs and delete only the header line. Comments inside class bodies, such as those in MyExtensions and RequestNetworkOnline, stay in place. Nothing else changes: no identifiers, values or ordering. The check is that the project compiles and behaves exactly as before, and that a whitespace-insensitive comparison shows no difference apart from the deleted header lines.